When the cloud quota is exhausted, the discovery pass should treat new and modified entries as unmodified, so that only entries missing on disk propagate changes to their parents and get the Waiting mark. Today this is not reliable: depending on processing order, new or modified children can still push change state onto their parent folders. The outcome should be deterministic and match the intended no-quota behaviour.

Right now the no-quota downgrade of Modified and New to Existing happens inside the same Parallel.ForEach that checks each descriptor's SynchStatus and walks up through Parent when the status is not Existing. The downgrade and the propagation therefore race. One iteration can inspect an entry that another iteration has not yet downgraded, and the propagation through parents probably reads or updates descriptors that other threads are still changing. So whether a folder ends up marked depends on thread scheduling, not only on whether something under it is actually missing on disk. The NoQuota check also sits before the logging call without braces, so only the debug message is guarded there, and QuotaStatus is read again in every iteration.

I'll do the downgrade as a sequential pre-pass inside a braced NoQuota block, next to the log message, and take it out of the parallel body. By the time propagation starts, every New or Modified entry is already Existing, and only genuinely deleted entries pass the not-Existing check. Adding locking inside the loop would be more complex and would still leave the results order-dependent. A test should build a tree under NoQuota with a New child and a Modified child under one folder and a deleted entry under another folder. It should check that only the deleted entry's ancestors get marked, and run this repeatedly to make sure the result is stable.